The physical data block configuration form has three faults. After the form is closed it keeps reacting to changes on the data block's device and channel, so a closed form still tries to update its controls. If updating the data type list throws while handling a channel I/O address syntax change, the form's change-guard flag is never restored and later edits are treated wrongly. The second access bitmap list is trimmed to the wrong length, so it shows too many or too few entries. A closed form should stay silent, the guard flag should always recover, and both bitmap lists should show the right number of entries.

FormDataBlockCfg_Phys_FormClosed detaches only DataBlock_PropertyValueChanged from dataBlock. The form also has Device_PropertyValueChanged and a channel handler, which reads this.dataBlock.Device.Channel and reacts to IOAddrSyntaxNum. Those are probably attached to dataBlock.Device and dataBlock.Device.Channel during initialization, and nothing detaches them. The device and channel outlive the form, so once it closes they keep the form alive and keep calling handlers that touch disposed controls. I want the close handler to detach from all three sources.

When I detach from the device and channel I have to guard against nulls. A data block may have no Device, and a device may have no Channel, so I check dataBlock.Device first and then Device.Channel before removing handlers. The removal uses the same delegate type as the existing data block removal, so the same handler instance is matched. I still need to check where the device and channel subscriptions are made. If they happen somewhere other than Initialize, or are made to a device or channel that later changes, the close handler could miss one, and I should confirm that.

In the channel handler, the current value of this.cd is pushed onto ourStack and cd is set to true, so that programmatic combo box updates are not taken as user edits. The matching Pop sits after the if block. If GetPropertyValue, EnableDisableDataTypeDropDownList or SetCurrentDataTypeInComboBox throws, the pop never runs. The stack keeps an extra entry and cd stays true for good. Wrapping the body in try/finally and doing the pop in the finally block fixes this. I keep the return true after the finally, and the branch behaviour for SIMATIC against other syntaxes does not change. A try/catch that swallows the error would also restore the flag, but it would hide driver failures, so I only want the guaranteed restore.

The access bitmap code trims accessBitList2 while its Count is greater than in_use_Count, the same bound used for the first list. The second list probably holds the remaining bytes of the bitmap rather than the in-use ones. Its correct length is then the total from (solneniaObject as CHFBDataBlockPhys).AccessBitmapBytes.GetLength(0) minus in_use_Count. I'll use that bound. One edge case needs a look: if in_use_Count could exceed the array length, the bound goes negative and the loop empties the list and then calls RemoveAt(-1), which throws, so that is not acceptable. The cast also assumes solneniaObject really is a CHFBDataBlockPhys at that point.

Tests should cover four things. After the form closes, raising property changes on the device and channel must not call its handlers, including when the device or channel is null. If the data type update throws during an IOAddrSyntaxNum change, cd must come back to its earlier value and ourStack must return to its earlier depth. For a bitmap of known length and a known in_use_Count, accessBitList2 must end up with length minus in_use_Count entries.